In HoldButton, the field that records when the press began is named m_PassStartTime. "Pass" is a typo for "press", and it misleads anyone reading the hold-to-repeat timing logic. Rename it so the name matches what it stores. Behaviour must not change.

HoldButton stores the timestamp from HEUtils.GetTimeStamp(false) in m_PassStartTime inside OnPointerDown. OnPointerDown also resets m_runtimeInterval to holdClickInterval. The update logic then simulates a click only when both of these hold: the current time is at or past that start time plus holdDelay, and it is at or past m_LastClickSimulationTime plus m_runtimeInterval. The field really holds the press start time, and the nearby comment even says "from the press", so "Pass" is just a misspelling. I'll rename it to m_PressStartTime everywhere it is used.

The field is private, so no other class can depend on the name. The change covers the declaration, the assignment in OnPointerDown and the comparison, and I should check the rest of the file for any other use. It belongs with the other naming cleanups going in alongside it: SetDate becomes SetData in TitleItemView and its callers in TitleListView, and DurationTask becomes InTaskVoyage in TaskEntranceView. The timing comparisons stay exactly as they are, so no new test is needed. If anything, an existing hold-repeat check should still pass unchanged.